When the scale list contains any entry with a blank IP address, the scale download reports failure even though every scale that has an IP finished all steps. Success should depend only on the scales with an IP, and an empty result should still count as failure.

Two download routines loop over DownElecList and increment successCount only for scales with a non-empty ipaddress that complete every step. They then compare successCount with DownElecList.Count. Blank-IP entries can never be counted, so a single one makes the overall result false, even when every real scale succeeded. The existing comments even describe this as "any blank IP makes the result false". On success, the second routine sets DownloadRetStr to "ArmLog\\DJLFZK.DB" and DownloadSuccess to true. The first routine returns a relative config path instead of messages.

I'll compare successCount with the number of entries whose ipaddress is not null or empty. This matches the rule the loop already uses, so blank entries are skipped on both sides of the comparison. I prefer this to changing the loop to count blank entries as successes. I also require successCount > 0, because a list with no addressable scales would otherwise give 0 == 0 and falsely report success. Tests should cover a mix of blank and valid IPs where all valid ones succeed (true), a list that is all blank or empty (false), and one valid scale failing (false). The comments in both places need rewording.